The woolly mammoth AI breaks when the scene has no object tagged Player: Update still tries to read the threat's position every frame. Spear hits also count kills too freely, even on an already-downed mammoth. Only valid hits should count.

Update in wooly_ai_script assigns this.threat from FindClosestThreat and then reads threat.transform.position straight away. In the yak script, FindClosestThreat is being changed to return null when no Player exists. The mammoth's version probably needs the same guard, and I still need to check it. Either way, Update must do nothing when this.threat is null. An early return is the simplest fix: every state branch depends on the offset and sqrDistance computed from the threat, so there is nothing useful to run without one.

OnCollisionEnter today accepts a spear hit in any state except 6. That includes state 3, which is the state the hit itself sets. So a second spear striking a mammoth that is already in state 3 increments mammoth_manager.num_killed again. I am narrowing the check to state == 2, the state Update tests first. This is stricter than just excluding 3 as well, so hits in other non-6 states will no longer kill either. I need to confirm that is intended for each of those states.

A test should cover three cases. A scene with no Player must run Update without errors. One spear hit in state 2 must move the mammoth to state 3 and raise num_killed by exactly one. A repeat hit must leave the count unchanged.